The generated UPDATE builders use a different name for the flag that decides between "SET" and a comma in every class: firstSet, isDirty, Commas, isFirstUpdate, _Mod, append, firstColumn. Some of these names say the opposite of what the flag means. In PURC_ORDER_BINARY the flag is called firstSet, yet it is true once any column has been written. Please give the flag one clear name across all these classes, with no change in behaviour, so readers and reviewers don't misread the SET/comma logic.

In the PURC_ORDER_BINARY update, the flag starts false. Each column not excluded by DNUFields is written with "SET" when the flag is false and with "," when it is true, and the flag is then set to true. The logic is correct, but firstSet reads as "this is the first set" while it really means "a column has already been written". The sister classes do the same thing under names like isDirty, Commas and _Mod, and that makes it look as if they might work differently. I'm renaming the flag to columnWritten everywhere. That is a pure rename, not a refactor into a shared helper, which would reach into every generated class at once.

Everything else stays as it is: the order of the parameters, the text SQL emits, and how DNUFields exclusion works. Comments that name the old flag, such as the ones mentioning _Mod, append or firstColumn, need updating too. Any remaining class with an unrenamed flag still needs a look. Tests should pin down the emitted UPDATE text in three cases: both columns written, only BITS_LENGTH written (it must start with SET), and the parameter order. The rename must not change any of these.